The simulated clip events misfire when whole sales are played through, from the card and cash payments to the receipts. A clip played on an inactive object tries to start a coroutine there. A clip whose object is renamed, or whose animator is disabled, in the same frame still fires under its old situation. The item-receipt animations also end the CashReceipt dialog. Events should follow what is on screen a frame later.

Today `Played` builds the key from `c.name` and the state right away. It looks the key up in `table`, gets or adds a `Clips` runner on the object, and starts a `Send` coroutine for each event. That goes wrong in two ways. Unity refuses to start a coroutine on an inactive object, so a clip reported on an object that is not active in its hierarchy causes an error. Game code also often renames an object, or disables its animator, right after setting a state. Matching the name at that instant then fires events the screen will not reflect.

So I return early when the object is not `activeInHierarchy`. Otherwise I start one coroutine that waits a frame and then decides. It drops the clip if the component has been destroyed, or if it is a `Behaviour` that is now disabled. It looks up the name the object has at that point. Each matched event still gets its own `Send`, so the delays in the table keep their meaning, just one frame later. I also take out the two `ItemReceipt/anim_show_receipt` entries. Sending `EndAnimation` to the CashReceipt dialog there should not follow from the receipt printing, and it probably disturbs the card flow, where the receipt is dragged into `CardContainer`. Tests should play full levels with card and cash customers and check that no coroutine error appears. They should also check that a clip on an object renamed or disabled in the same frame fires only what its final state calls for.